The HTML and script helper extensions in this file are hard to read and review because their parameters and locals use one- or two-letter names: t, s, f, ss, aj, ftemplate, stemplate, myFile, fileSave. A reader has to work out from context whether s means a script, an HTML fragment or a file body, and which template in LangTemplate belongs to which language. The names should say what each value is, and the doc comment that mentions a parameter should match. The behaviour of every helper must stay exactly as it is.

These helpers take a control or builder as the receiver, run a Razor template, post-process the string and assign it to a property. FillEventsByDefault fills OnBegin, OnComplete and OnFailure only when they are blank after Trim. The partial-view helper runs each replacement in dictionary order. GenerateJs writes a file with FileMode.CreateNew and returns either the script path or an "error:" string. LangTemplate renders one of two templates depending on Utility.SecondLanguage(). The ValueTemplate family strips the wrapping div with Substring(5, Length - 11) and throws when the length is under 12. The script family removes the exact script tag casings. The logic is fine for this task; the problem is that the names hide it. In LangTemplate especially, "ftemplate" and "stemplate" only make sense once you see which branch calls which.

I want names that describe the value's role and nothing else. The receiver of the control-oriented helpers becomes control. In PartTemplate the receiver is a ScriptBase, so it becomes scriptBase, and its second argument becomes part, because it is one part, not a collection. Rendered markup becomes html wherever it is HTML. Stripped or raw JavaScript becomes script, including in GenerateJs and the string overload of ScriptTemplate. In GenerateJs the stream becomes file and its buffer becomes bytes. aj becomes ajaxOptions. The LangTemplate parameters become firstLanguageTemplate and secondLanguageTemplate, which matches the SecondLanguage check that selects between them.

I could also fold the repeated tag-stripping chain, or the repeated div-stripping block, into a shared private helper, since the code plainly invites it. I keep this change to names only. That way a reviewer can check it by eye, and nobody has to reason about whether the order of string replacements or the Substring bounds have changed. Consolidation can come later as its own step.

Renaming is not free for public method parameters. C# callers can pass arguments by name, and Razor views are compiled separately, so a view that calls LangTemplate with ftemplate:, or PartTemplate with parts:, would break only when the view compiles. I still need to search the views and any other callers for named arguments on these helpers before I rename. Generic type parameters T and S stay as they are, so type inference at call sites is unaffected. Extension method receivers are passed by name only when the method is called in static form, so renaming t is harmless for calls written as extension calls.

The GenerateJs summary refers to the parameter by name ("if s differs from its contents"), so that sentence has to say script. Other summaries describe behaviour without naming parameters, so they stay correct. Inside GenerateJs the lock, the GeneratedList check, the file path building and the returned path all stay as they are. Only the parameter and the local identifiers in the using block change. The edge cases keep their current outcomes: a template shorter than 12 characters still throws the same message, blank-but-whitespace AjaxOptions handlers are still filled, and an existing script file still leads to the "error:" result rather than an overwrite.

Because behaviour should not move at all, the useful tests are the ones that capture what these helpers return today. ValueTemplate on "<div>ab</div>" should yield "ab". FillEventsByDefault should leave a caller-set OnBegin alone and fill a whitespace one. The partial-view replace should apply keys in order. LangTemplate should pick the second template when the second language is active. Beyond that, building the project and precompiling the views is the real check that no named-argument call site was missed.